The pipe-delimited input reader opens its CSV file in the constructor and never releases it. If reading the header row fails, the file handle leaks. If a caller enumerates the chunks to the end, or an exception is thrown partway through reading records, the handle also stays open until garbage collection, which can keep the file locked. The reader should release the file when the header cannot be read, when all records have been read, and when reading fails. A caller that stops enumerating early should still be able to resume from where it stopped.

Right now the constructor calls CsvReader.Unpack, sets the '|' delimiter, and walks the header from csv.ReadLine(). Columns beginning with "~" followed by an integer go into addrIndexes. The &Title/&Forename/&Surname/&Affix columns go into nameIndexes, and &Title also switches parseType to NameField. Nothing here is guarded. If SetDelimiter or ReadLine throws, the reader object never finishes constructing, so no caller has anything to dispose and the opened csv is simply lost. Chunks() keeps pulling GetNextRecord until it returns null, yields the trailing partial chunk, and ends, and the csv is never disposed anywhere. An exception in the loop escapes the same way. One example is ElementAt on a short row when a filter is set, as the existing comment notes.

For the constructor, I'll wrap everything after Unpack in a try. The catch disposes the reader and rethrows, so the caller still sees the original error. I'll put the disposal in a small private CloseReader helper so both places use the same call.

Chunks() is trickier because it is an iterator. A plain try/finally that closes the reader would also run when a consumer abandons the enumeration. That happens on an early break, or a LINQ Take, which disposes the enumerator while it sits at a yield return. The class has no reopen, and the comment says a second call to Chunks() continues from where the reader stopped. Closing on abandonment would break that: the next call would hit a disposed reader. Putting the dispose only after the loop would cover normal completion but not exceptions. So I'll keep a paused flag. It is set to true just before the mid-loop yield return and cleared right after it resumes. The finally closes the reader only when paused is false. That covers three cases: normal completion, where the loop ends and the tail chunk yield sits outside the flag; an exception thrown from GetNextRecord, the filter, or record building; and an enumeration abandoned at the final tail yield, where everything is already read anyway. An abandonment at a mid-loop yield leaves the reader open so a later Chunks() can resume. I'll update the comment above the loop to say so.

Edge cases. In an empty file the first GetNextRecord returns null and recordsInChunk stays 0. No chunk is yielded and the finally closes the reader. When every row is filtered out, it is the same path. When the record count is an exact multiple of chunkSize, the last full chunk only goes out through the tail yield, because chunks are released when the next kept record arrives. A consumer that stops there leaves paused false, so the reader closes. Calling Chunks() again after a full run would then touch a disposed reader. That was already meaningless, since the reader was exhausted, but the failure may now surface differently. I have not checked what CsvReader does after Dispose. A double dispose can happen through these paths, because a second Chunks() call after the reader has closed calls CloseReader again in its finally. I should check whether CsvReader.Dispose tolerates a second call, since a repeated Chunks() call disposes it again.

Nothing outside this class needs to change. Callers that relied on the handle staying open after enumeration would be unusual, but I'd check any that re-enumerate.

Tests should pin down several things. A file whose header read fails should leave the file deletable or openable exclusively afterwards. A full enumeration should release the file. A filter FieldIndex beyond a short row's length should make Chunks throw and release the file. Breaking out after the first of several chunks and calling Chunks() again should return the remaining records except the one already read before the pause, with RecordNumber starting again from 1 because totalInputProgress is reset.